On the IT-204-LL page, typing an apostrophe into the disregarded entity's EIN field (for example "O'BRIEN") breaks the save. The value is lost, and so are the other fields written with it, such as source income. The text should be stored exactly as typed.

The save builds a single UPDATE string by concatenation and hands it to XMLFormConnect.XMLQuery. It appends txtNyLlcDisregEntEin.Text straight between single quotes in the ny_llc_disreg_ent_ein assignment. An apostrophe in that text ends the literal early, so the statement is malformed. Because every column sits in one statement, the whole write probably fails: the EIN and also ny_src_inc_colb and the fee fields. My fix is to double each single quote in the EIN text before I concatenate it, which is the usual way to escape a quote inside a quoted literal. That keeps the existing string-building pattern instead of reworking the statement. Other text fields in the same statement, such as txtNySrcIncColb, still need a look.

The test opens a new return and sets the EIN to "O'BRIEN" and the source income to 300000. It then saves and reads both columns back from ny_buss_selviria04ll. It should pin down that the apostrophe is stored as a single character, not doubled. It should also check that the source income saved in the same statement arrives intact.